Archiving a mailbox that has a folder with an apostrophe in its name, such as O'Neil, stores that folder's name and path with the quote doubled (O''Neil, \\O''Neil). Such a folder should be registered and archived under its real name, and mail in it should come back under that name. Beyond that one case, the engine tests check only a single archive run and one search. They should also cover repeat runs, excluded folders, deleting mail after archiving, pausing, failures, search filters, folder parentage, scheduling, the database helpers and export, so regressions like this get caught.

EscapeFolderPath currently does two jobs. It doubles single quotes so the result can go straight into a SQL or DataTable filter literal, and it decodes the %25 and %2F escapes that Redemption puts in folder paths. %25 is decoded first, so %252F ends up as /. The result is used both as the value to store and as the text placed inside Select("FolderPath = '...'") filters. The comment at store registration even says a store named O'Neil is kept as O''Neil with the path \\O''Neil. So every name with an apostrophe lands in the database doubled. The insert builder probably escapes literals itself as well: I expect PrepareInsertQuery to turn O'Neil into 'O''Neil'. If so, the quote is escaped twice on the way in, and the doubled form is what the database actually keeps.

The cause is that escaping for a filter literal is mixed into a function that produces a stored value. I'll make EscapeFolderPath do only the % decoding and double the quotes at the two places that build a filter string from its result: the FolderPath lookup in the folder walk and the one on the add-folder path. I could instead keep the doubling and undo it before storing. But then every caller would have to remember which form it holds. Escaping right where the literal is built keeps the stored value and the filter text separate. Before I finish, every other caller of EscapeFolderPath still needs a look, to check whether it concatenates the result into SQL or a Select filter and would now break on a quote. The store-name comment also has to be updated to describe the decoded form.

The decode order stays as it is, so %252F still turns into / through the two steps. A name with several quotes, or a quote in a parent folder, must now work for both storing and looking up. Doubling at the call site handles that, because Replace covers every quote in the full path.

The test file also needs a broad widening. The existing test only checks mails, one attachment, the ArchivingOn.txt flag and one search hit. I want it to also check the contact, distribution list, calendar, notes, tasks and journal rows, the contact and journal files, the ArchivedHistory counts and LastArchivedOn. Further tests should pin several behaviours. A second run adds only new mail, and a first run with an earlier To date stops there. An excluded folder is left out, and deleteMail empties the archived source folder. A paused engine archives nothing, sets the status to Pause and leaves no flag; a failing run also removes the flag. Search should cover stemmed body words, addresses, the "%" case returning null, date ranges, sort order, and include and exclude folders interacting. Registering should link each folder to its parent. Scheduling should list due mailboxes. The create, edit and delete helpers should assign increasing IDs. Opening and exporting to EML and PST should work.

The quote case needs its own test. Create an O'Neil folder with one mail, register, archive, then join Email to Folder and expect FolderName to be exactly O'Neil. Had the doubling survived, that row would read O''Neil, or the lookup would miss the folder entirely and the mail would not be found.

I'll also pin the literal output of PrepareInsertQuery and PrepareUpdateQuery, including a quoted value and a null one. That way quote handling at the data layer is fixed in place, and nobody reintroduces escaping earlier up the chain.